Many small accessors in this SysUtils namespace and in neighbouring Vcl classes are written in a long-winded way. They declare a local result variable, assign the value to it, and return it on the next line. This covers the TLanguages getters, the Exception help-context helpers, CreateFmt, and the revision-level getter on the multi-read synchronizer. The pattern triples the size of trivial members and makes the code harder to scan. I want every such accessor reduced to a plain single return with no change in behaviour, types, casts or visibility, so the code reads like ordinary C#.

Right now each of these members follows the same three-line shape. It declares a typed local named result (or Result in the other Vcl files), assigns an expression to it, and returns the local. Examples are GetExt, GetID, GetLCID, GetName, GetNameFromLCID and GetCount on TLanguages. The public get_ wrappers that forward to them follow it too, as do GetHelpContext, get_HelpContext and CreateFmt on the exception helpers, and GetRevisionLevel on TMultiReadExclusiveWriteSynchronizer. The local never does anything: there is no branch, no later reassignment, and nothing between the assignment and the return.

This is not a bug, it is noise. Every reader has to check that nothing else touches the local before trusting that the method is a plain read. Across dozens of members that adds up. In the property getters elsewhere in Vcl, which only forward to base, the pattern hides the fact that these are pure pass-throughs.

The fix is to return the expression directly. I am deliberately not going further. I am not turning these into expression-bodied members, renaming the get_ methods, or collapsing the internal Get* and public get_* pairs into one. Those pairs may be bound by name elsewhere in the project, and I have not checked that yet. Keeping the signatures, access modifiers and attributes exactly as they are, including [In] on string parameters and MethodImpl(MethodImplOptions.Synchronized) on get_OnChange, keeps this purely cosmetic. I also leave GetNameFromLocaleID and the other longer methods alone where I have not looked closely. The rule applies only where the body really is declare, assign, return.

A few things need care so behaviour stays identical. Every cast must survive verbatim: the (long) on FLCID before IntToHex with width 8, and the (uint) on StrToIntDef(ID, 0) in GetNameFromLCID. GetCount has the odd expression (FSysLangs != null ? FSysLangs.Length : 0) - 1 + 1. It is tempting to simplify, but I keep it exactly as written, because the point is to change form, not arithmetic. In CreateFmt the order of evaluation is unchanged: Format runs first, then CreateMsg. Returning directly removes a local of the declared type, but every expression already has that type, so no implicit conversions appear or disappear.

The same clean-up belongs in the sibling Vcl files. That covers the Count getter that returns FCount, and the image-list style wrapper whose BlendColor, BkColor, AllocBy, DrawingStyle, Height, ImageType, Masked, ShareImages and Width getters, plus get_OnChange, only forward to base. Doing them together keeps the style consistent across the namespace. Setters and any members with real logic stay untouched.

Since nothing observable should change, no new test logic is needed. Existing tests should pass unmodified, and a quick check would pin the edge cases. GetCount should return 0 when FSysLangs is null and the array length otherwise. get_ID should yield HexDisplayPrefix followed by an eight-digit hex LCID. get_NameFromLCID should treat a non-numeric string as ID 0. get_HelpContext should return 0 for a missing or non-numeric HelpLink. It is also worth confirming that the project still compiles without warnings.